The XML-serialized day/time properties on the access control schedule class (MondaysFrom, MondaysTo and so on through SundaysTo) index the AccessTable with bare numbers such as 1 for Monday and 0 for Sunday. Nothing in the code explains that these numbers follow .NET's DayOfWeek numbering, so a reader has to guess, and it is easy to make an off-by-one mistake, for example by assuming Monday is 0. The row index for each day should be spelled out as the day it stands for. Behaviour and the serialized XML must stay exactly as they are.

Today each day property reads and writes one cell of AccessTable. The first index is the day and the second picks the start time (0) or the end time (1). The getter returns the Time's ToString(), and the setter builds a new Time from the string. Monday through Saturday use rows 1 through 6, and Sunday uses row 0. That ordering is exactly System.DayOfWeek, where Sunday is 0 and Saturday is 6. So the table is already laid out by DayOfWeek, but only because the literals happen to match.

The problem is readability and the risk of editing mistakes, not a fault in behaviour. Sunday being row 0 while the properties are listed Monday first looks like a bug to anyone reading the code. Other code that looks up access for a DateTime probably indexes the table with the value of DayOfWeek. If someone "fixes" the numbering here to start at Monday, serialization and runtime checks would quietly go out of step. Writing the index as a cast of the matching DayOfWeek member makes the link explicit, and the compiler then turns the name into the same number.

I could add a small helper or named constants of my own. But DayOfWeek already exists and is very likely what the lookup side uses. Reusing it ties both sides to one definition and adds nothing new. A cast to int is needed because a multidimensional array index must be an integer.

This needs care on three points. Every cast has to produce the same number as the literal it replaces, and I check each property against its literal: Monday 1, Tuesday 2, Wednesday 3, Thursday 4, Friday 5, Saturday 6, Sunday 0. The second index stays 0 for "From" and 1 for "To". The XmlElement attributes and property names must not change, so stored configuration files still load. The table's declared size is not touched.

The same tidy-up idea applies in other places. In the ANVIZ device code, the card id length now uses the named CardIdTypes members (_32digits when bit 0x10 is set, otherwise _24digits) instead of casting 1 or 0 to the enum. In the monitoring console, the hard-coded "basc>" prompt in the trace-interrupt message now uses CONSOLE_PROMPT. Those are separate files. Here I only need to make sure the `System` namespace is imported so DayOfWeek resolves. It probably already is.

A test should round-trip each of the fourteen properties. Set a distinct time string, read it back, and check that it landed in AccessTable at the row for that DayOfWeek and the expected column. Setting SundaysFrom must change row 0 and no other row. A serialize/deserialize round trip of an existing XML sample should give identical output before and after, which confirms the change alters only how the code reads.